Once sound has been off while playing, the star, explosion, and smoke effects stay silent for the rest of the session, even after the player turns sound back on. Effects should follow the current sound setting every time they play.

Each effect spawner, including BallCollide, StarPointCollider, GemCollider, and BallController, reads the prefab's AudioSource before calling Instantiate. It sets mute to true when GameManager's soundEnabled is false, and it never clears mute otherwise. The code mutes the prefab itself on purpose so the clone inherits the setting. Because the prefab is never unmuted, the mute lasts after sound is re-enabled. One way to fix this is to mute only the spawned instance. The code is already built around setting the prefab before Instantiate, though, so the smallest consistent fix is to set the prefab's mute to the negation of soundEnabled on every spawn. That way the prefab follows the current setting in both directions.

The test helper's StarEffect prefab probably has no AudioSource, so I need to add one to it. Otherwise the star spawner skips the mute logic and the test has nothing to assert on. The test should play a level with sound off and then with sound on. In each pass it should touch the star point and make the balls collide. It should then check that the StarEffect and Explosion clones are muted only on the pass where sound is off.